Several MonoBehaviours, including the level GUI, declare a throwaway local set to true and then compare boolean flags against it (for example, the check on ScoreMode.ScoreMode1). This is noisy and oddly named. Flags should be tested directly, with behaviour unchanged, so the conditions read clearly.

In LevelGui.OnGUI a local named unko is set to true and used once, in ScoreMode.ScoreMode1 == unko. Comparing a bool with true has the same result as using the bool on its own. So the local adds nothing except an unclear name and a line to read past. The same pattern shows up in ScoreMode's Update and OnGUI, in OverBlood, and in ZoAn's Mode and Hit checks. I want to clean all of them together so the codebase is consistent. I am leaving the explicit == false comparisons in ZoAn alone, since they are not part of this pattern.

Because this is a pure readability change, behaviour must stay identical. When ScoreMode1 is true, the "Level" button still appears with SLevel1.levels in its label, and when it is false it still does not. I will not change the tie-handling comparison in ScoreMode or any other logic here. A quick play-through that toggles ScoreMode1 and checks the button appears and disappears is enough to confirm nothing moved.